When two numeric values written in exponent notation (for example 1.5E-20 and 1.2E-20) are compared, their difference can be rounded away, so the middle grid shows an empty cell as if they matched. Real differences in such values should stay visible.

Right now the difference is rounded to the larger number of digits each text shows after the decimal separator, capped at 15, with MidpointRounding.AwayFromZero. That removes floating-point noise for plain decimals such as 1.25 - 1.1. With exponent text, though, the count after the separator includes the mantissa digits and the exponent characters, and a value without a separator probably counts as 0. Either way the number of decimals has nothing to do with the value's scale. A tiny difference then rounds to zero, which is stored as DBNull and hides a real mismatch. Widening the precision doesn't fix this, because the cap of 15 is still far too coarse for something like 1E-20.

So if either text contains "E" (checked case-insensitively on l1 + r1), I skip rounding and keep the raw difference. Plain decimals keep the existing behaviour. The other comparison path, which writes row[2], has the same rounding and needs the same guard, and its comment needs updating too. A test should check that 1.5E-20 vs 1.2E-20 gives a non-empty, nonzero difference, and that 1.25 vs 1.1 still gives 0.15.